A flat SLS stress diagram never crosses zero stress, so its zero-stress abscissa comes back infinite and is put straight into a UnitsNet Length. A UnitsNet quantity cannot hold infinity, so this case breaks the circular SLS flexural computation. The flat case should be handled and keep a sensible "never crosses" meaning.

Right now the circular SLS flexural code takes linearSlsStressDiagram.GetXFromY(0) and wraps it directly in Length.FromMeters to get initialXOriginFromCenter. It then subtracts r from that to get nullStressLevel. When the diagram is flat there is no crossing, and the abscissa is probably infinite. A UnitsNet quantity holds no infinity, so that value cannot be kept as a Length. Other places in the kernel are moving the same way: the ULS GetLevelOfStrain and the steel min/max starting positions now use double.MaxValue to stand for infinity. I'll match that convention here.

I'll clamp the raw double to the range from -double.MaxValue to double.MaxValue before building the Length. A signed infinity then becomes the extreme finite value with the same sign, and every finite abscissa passes through unchanged. If GetXFromY can return NaN, Math.Clamp lets it through, so that case still needs a look. Subtracting r from a value near the maximum stays finite, but any later comparisons that assume an infinite level should be checked. A test should use a flat diagram and confirm the computation completes with a huge null stress level of the right sign.